The RemoteViewing code carries leftover using directives for namespaces it no longer touches, such as configuration stores, admin actions, content sharing, DVR and Marvin web types. These add clutter and coupling during the Werks namespace cleanup. Prune them so the file lists only what it actually needs.

This file in SyriRen.Werks.RemoteViewing still imports SyriRen.Werks.Configuration, a bare PerformAdminAction namespace, SyriRen.Werks.ConfigurationStore, Syriren.Core.Types.ContentSharing, Syriren.Core.Types.RemoteViewing.DVR and SyriRen.Werks.Web.Marvin. I believe the remaining code uses none of them. They are probably left over from types the file once used. They make the file look tied to those assemblies and can trip the build if a namespace is renamed or dropped, as the Evrotec-to-Werks renames elsewhere show. I am removing only these six and keeping the rest, including XMPP, Site, User, Wasatch, System.Web and System.Collections.Specialized.

The edge case to watch is an extension method or an unqualified type name that resolves only through one of these imports. If one exists, the build fails with a missing-type or missing-member error, and I would put back that single directive instead of qualifying names across the file. No behaviour changes, so no new test is needed beyond a clean compile and the existing RemoteViewing tests still passing.